The reward-page fields on GameDataManager carry a stray trailing "i": award_RewardDatai, award_ClosePage_OpenNamei, award_hbGeni and award_ybGeni. The names are confusing and inconsistent with the rest. Rename them to clean names and keep every reader, writer and test compiling and behaving the same.

GameDataManager holds the state for the award display page in four public fields whose names end in an unexplained "i". Award_ShwoSetDataOpenPage sets all but award_RewardDatai, Award_ClosePageData resets them, and GetAwardPage_verify reads them for AddRedhb/AddIngot, AdReward, ARewardSuper, Refresh and Close and writes award_hbGeni and award_ybGeni in SetAward. vidoeScenes also assigns award_RewardDatai when the rewarded-ad callback fires. I drop the suffix, giving award_RewardData, award_ClosePage_OpenName, award_hbGen and award_ybGen. This is a pure rename with no change in logic.

Because the fields are public and have no wrapper, I don't add alias properties. Every use has to be renamed in the same pass, or the build breaks. In RewardTests, two tests read Data.award_ybGeni after the "ad/packet" request and check it against 10–20 and 20–30. Those reads must switch to award_ybGen. The assertions stay as they are, so they still pin down that the ingot amount flows through the page unchanged. I should still grep the project for any other use of the old names, including serialized or reflective access.